Several test classes each carry their own copy of the same helpers. There are frame-stepping waits until a condition holds, real-time waits for HTTP or socket answers, and code that writes a zip-format bundle of named text assets. The copies have drifted: the frame limits differ, one writes raw bytes while another uses a StreamWriter, and one takes a dictionary. These helpers should live once in the shared test base, so every test waits and builds bundles the same way.

The shared base class already offers Frames and a Lua chunk runner. Around it, each test file repeats something of its own. Two files define Until, one with a 100-frame default and one with 200. The login tests hold RunUntil, which runs 10 ms frames with a 1 ms sleep for up to 3000 iterations and asserts "not reached". The net test has FramesUntil, which loops up to 500 times with a 10 ms sleep and never asserts. Three files also write zip bundles, each in its own way. I will move Until (keeping 200 as the default), RunUntil and a WriteBundle taking path, name, text pairs into the base as protected statics. WriteBundle creates the parent directory and deletes any existing file first, because ZipArchiveMode.Create fails on an existing path and the temp fgui directory is reused across runs. The FairyGUI helper's dictionary becomes a flat list, and the prefab helper switches from raw UTF-8 bytes to a StreamWriter.

The edge case is the battle test, whose Until default rises from 100 to 200. That only widens its wait. The net test now uses RunUntil, so a missing answer fails with an assertion instead of falling through to a confusing null check. Each caller's bundle should still load through AssetBundle.LoadFromFile, and the existing tests pinning that are enough.